A custom view in the iOS payment breakdown pins its inner stack only on the left, right and top. The view's own height therefore does not follow the stack's content, so it can collapse or clip. The view should size itself to fit what it stacks.

In `CreateConstraints`, `_stackView` is pinned to the container with `AtLeftOf`, `AtRightOf` and `AtTopOf`, and the doc comment says the stack's content sets the height. With no bottom edge tied, nothing links the container's bottom to the stack. Auto Layout cannot derive the container's height from its content, so the container probably ends up with zero or ambiguous height while the stack overflows below it. The fix is to also pin the bottom with `AtBottomOf(this)` and to correct the comment to say all four edges are pinned. I prefer this to a fixed height constraint, which would break as soon as rows are added or removed.

One thing needs checking. If a parent gives this view a fixed height, the new bottom constraint may clash with the stack's intrinsic height. Any existing height constraints on this view probably need a look. A test should lay out the view with a known number of rows and assert that its fitting height equals the stack's height, and that it grows when a row is added.